The benchmark telemetry's first sample for a game reports CPU and I/O rates that cover almost no time. Capturing a game that has already exited escapes the capture instead of giving a sample without process metrics. The monitoring tests should hold both behaviours in place.

The monitoring test calls telemetry.Capture once with the current process ID only to set the baseline, and it ignores the result. The service takes the baseline on that first call but still carries rates that cover almost no time. Its catch filter covers only InvalidOperationException, Win32Exception and NotSupportedException. Process.GetProcessById throws ArgumentException for a PID that is not running, so an exited game breaks the capture. The service change treats the first sample like an invalid rate, with a baseline reset and ProcessRateMetricsAvailable left false, and it adds ArgumentException to the filter.

The test should pin down two things. The first Capture must report ProcessRateMetricsAvailable as false. A process that has run and exited must give a sample with ProcessMetricsAvailable false, not an exception. I start "true", wait for it to exit, and capture its Id inside the existing try block. That depends on a "true" executable being present, so the platforms the tests run on still need a look. A reused PID is unlikely right after exit. I also need to check that System.Diagnostics is imported for Process.